The "TEL"-style mPOS slip parser reads the order number first, but on these slips the order number comes after the total. Because all fields are read in sequence with one shared offset, the phone, address, memo, pay type and total can come out wrong or empty. The parser should read the order number after the total so that every field on these slips is filled correctly.

Right now ParsingEngineMPos_Type_03 fills extern_data_string from GetParsingValueOrderUniqueNumber using orderNumHead before it reads anything else. Then it reads the phone, address, request memo, pay type and cost, all through the same ref lineOffset. Each reader advances that shared offset past what it consumed. So when the order number sits near the bottom of the slip, the first search probably pushes lineOffset past the phone and address lines. Every later field is then read from the wrong place or not found. The order of the calls has to follow the order of the slip.

The fix is to move the order-number read so it runs right after GetParsingValueCustomerCost, and to update the class summary to list the new order. I'm keeping the shared offset instead of having the order-number search restart from the top with its own offset. The other fields already rely on that sequential design, and reading in layout order keeps it consistent. The catch is that any slip of this type that does print the order number first would now lose it. I need to check the actual slip samples to confirm the order number really comes after the total. A test should parse a representative slip and check that the phone, address, memo, pay type, cost and extern_data_string are all filled correctly.